The PLC data operation dialog sources carry a lot of stale using directives, for example DataOperationController, SyroBex SystemLabel and DuplexOperation. They pull in namespaces the code no longer uses. This clutters the files, hides the real dependencies between the dialog layer and other components, and produces unused-using warnings. The usings should be cleaned up so that each file imports only what it actually references, with no change in behaviour.

This file imports Mileria.GXW3.Controller.Project.Managed.DataOperationController, Mileria.GXW3.Controller.SyroBex.Managed.SystemLabel and DuplexOperation. As far as I can tell, nothing in it resolves a type through any of them any more. The sibling dialog files have the same kind of stale imports: DataOperationController, SystemLabel, ExpandableGridView, DI.DOM, the Dialog.*.Log/Data/Resources namespaces and several aliases such as TreeItemKind and CommonOperationTreeItemKind. The plan is to drop those and leave the rest alone. I'm not reorganising or sorting the usings, because that would blur the review and add merge noise.

The risk with removing a using is a hidden consumer: an extension method, an attribute, or a type name that appears in two namespaces. Removing one side can silently change which type a name binds to, instead of giving a compile error. Removing the TreeItemKind aliases needs particular care, because TreeItemKind exists in both the PLCDataOperation and DataOperationController namespaces. I'll verify with the IDE's unused-import analysis and then a full build of the dialog project. Where overload resolution could shift, I'll check that the bound types stay the same. There is no runtime behaviour to test. The proof is a clean build with no new warnings, plus the existing dialog tests still passing.